Several XML doc summaries in the game enum definitions hedge with phrases like "According to the existing comments", "Per the existing comment", "According to its comment" or "as its own comments say" before stating facts. These enums are TownPositionType, the skill_type-numbered enum, resist_all_element, product_info_price_type and the second step6 tutorial group. The hedging reads like second-hand guesswork and weakens documentation that people rely on for enum values tied to data columns. The summaries should state the same facts directly and keep their meaning. Only comments change. Values and names stay as they are.

Five doc comments in this enum file open by pointing back at other comments before stating their content. TownPositionType says every case except PORTAL_TO_TOWN uses cached position info. The skill_type summary says the numbers follow member order, so inserting a member shifts them. resist_all_element says it also covers the fire attribute. product_info_price_type says cooltime and daily_cooltime are charge timers, not currencies. The second step6 group says it continues from seq7 with its own 42xx values, apart from 41xx. Each of these facts is already backed by the inline Korean comment on the same line, for example "캐시정보 사용" or "화속성적용포함". The "according to" preamble therefore adds nothing and makes the documentation sound unsure.

The fix is to drop the attributive lead-in and state each fact plainly. I'm not changing the substance, because the claims match the inline comments and the values next to them. I'll also leave the Korean inline comments alone. They are the existing per-member notes, and the summaries only need to stop citing them.

I need to be careful that the rewording stays factually identical. "Every case except PORTAL_TO_TOWN" has to keep that exception. The skill_type note must still say None = 0, IK = 1, Groggy = 2 come from order. resist_all_element must still say the single-element entries stay separate. The step6 note must keep the 42xx versus 41xx distinction. I'll rewrap lines so they stay within the existing width, but no identifiers or numeric values move.

Nothing else should need to change, since XML doc text doesn't affect compilation or serialized values. There's no behavior to test. At most, a build confirms the doc comments are still well-formed XML. It may be worth a quick search for the same hedging phrasing elsewhere in the file, but I'll limit this edit to these five summaries.